A few spots in the camera form's code carry clutter that makes it harder to read: a temporary string in the INI integer writer that exists only to be passed on, parentheses around plain variables in assignments and calls, a cast on the JPEG quality value, and a local in the preview-window selection routine that is assigned but never used. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: same INI output, same combo box text, same JPEG quality, same selected window.

Each of these is noise with no effect. INIWriteInt turns the int into a string, stores it in tem, and passes tem straight to INIWriteString, so I can pass value.ToString() directly. Where the streaming format is shown and where cbFormat is filled, wszFormat is wrapped in parentheses that do nothing. In RefreshSelectedWnd, wnd starts as null and is set in the chained assignment with mSelectedWnd, but the loop only reads item and mSelectedWnd. Before I drop wnd I will check that nothing later in the method reads it. If something does, the build will fail at once.

The one edit that needs care is the (long) cast on cam.mJpgQuality in the EncoderParameter call. EncoderParameter has several single-value overloads, and which one is chosen decides the parameter's value type. The JPEG quality parameter is normally given as a long. So I need to look up the declared type of mJpgQuality. If it is an int, I believe C# still picks the long overload, because an int converts to long implicitly but not to short or byte, and the cast is redundant. If it is already a long, the same holds. If it turns out to be a byte or short, the cast decides the overload and has to stay. I will confirm the type before I remove it.

I am not touching anything else. The comments in RefreshSelectedWnd still hold: exactly one window ends up selected, and mSelectedWnd is unchanged when pb matches no preview window. As a check, an integer setting written to the INI file should produce the same text. A JPEG saved at a known quality should match what it was before. Selecting a preview window should still set mSelectedWnd to that window.